The delete and map-change enums used by configuration transfer have grown overlapping names. DeleteMethodType has Normal, DeleteEntity, SystemDelete, Unregister and MarkDisabled, and several of these appear to mean the same plain deletion. MapItemChangeType uses Add, Update and Delete for what are really "new", "already exists" and "removed" states. Callers cannot tell which value to pass, and the meanings drift. I want a smaller, clearly named set of delete kinds: plain delete, delete plus uninstall, and disable. I also want change-type names that describe an item's state. Behaviour must stay the same everywhere.

The transfer code decides what to do per map item by switching on item.ChangeType. Delete becomes EModelTransferType.Delete. Add and Update each check item.Model.ShouldBeIgnored() before they pick a transfer. Deletions elsewhere take a DeleteMethodType. The entry loops, ClearConfigurationsForList and ClearConfigurationsForField pass Normal. ClearConfigurationsForSolution passes Unregister, and its comment says a whole solution is cleared differently from a list or a field. Other managers call GetDeleteMessage with DeleteEntity or SystemDelete. GenericConfigurationManager.Delete checks for MarkDisabled and routes to Disable(true) instead of deleting.

The problem is vocabulary, not logic. Normal, DeleteEntity and SystemDelete all appear to lead to an ordinary delete message. The only real distinctions seem to be the extra uninstall step for a whole solution and the disable path. The change-type names read like commands ("Add", "Update"), but the switch treats them as the state of an item relative to the target. I plan to collapse the delete kinds into Delete, DeleteAndUninstall and Disable. I will also rename the change types to Removed, New and Exist. I'm renaming rather than adding aliases so that the old, ambiguous names can't come back into use. Keeping obsolete members would leave the same confusion in place.

Every reference has to move together. That means the switch cases and each DeleteEntitySync and DeleteEntities call here. It also means the GetDeleteMessage calls in the configuration managers, and the MarkDisabled comparison and the disabling GetDeleteMessage call in GenericConfigurationManager. Wherever the enums are declared, probably in the common project, they change too, as does any code that builds MapItemChangeType values. The solution-level clear must map to DeleteAndUninstall and not to plain Delete, or uninstall would silently stop.

I still need to check whether GetDeleteMessage builds different messages for DeleteEntity and SystemDelete today. If it does, mapping both to Delete changes behaviour and needs a deliberate decision. I also need to check whether either enum is persisted, serialized by name, or sent across the queue. If it is, renamed members or shifted numeric values could break messages already in flight or stored data.

Tests should pin a few things. A Removed item yields EModelTransferType.Delete. A New or Exist item still respects ShouldBeIgnored. Clearing a solution produces the uninstall-style delete, while clearing a list or a field produces a plain delete. Delete(Disable) disables the entity with a notification rather than deleting it. The delete message for a replaced triggering action is still built before DeleteEntity runs.